Programming a PLU on a machine whose regional settings use a comma as the decimal separator, such as Greek, sends prices and stock quantities to the fiscal device with commas. The device needs a dot, so the PLU is stored wrong or rejected. PLU programming should give the same result whatever the host culture.

The PLU command is built with String.Format over a "P/…" template. It takes p.Price, p.MaxPrice, p.QuantityInStock and opt_price directly. With no format provider, those decimals follow the current culture. Under el-GR, 2.50 becomes "2,50", which breaks the device protocol. Integers like p.Number, p.Department and the cast OptionQuantity don't care about culture. The text fields pass through fix_len, padded or cut to 13 and 23 characters, so they are fine too.

I could format each value on its own with ToString, or use CultureInfo.InvariantCulture. Passing one provider to the whole String.Format call is the smallest fix and covers every placeholder. I'll give it a NumberFormatInfo whose NumberDecimalSeparator is ".", which is what the device expects. I'll need the System.Globalization import if the file doesn't already have it. Other commands that format decimals the same way probably have the same bug and still need a look. The test should switch CurrentCulture to el-GR and restore it in a finally block. It should program a PLU with 2.50 and 10.000 and check that reading it back returns those exact values.